This KC112 GNSS performance scenario asks for the 3GPP horizontal-velocity performance test case. That does not match what the package is meant to exercise. It should run under the error-model 3GPP test case instead, so that results match the intended scenario and its pass limits.

Right now the scenario's GNSS settings set TestCase3Gpp to Gnss3GppTestCase.PerformanceTestForHorizontalVelocity. Everything else around it describes a position accuracy check: altitude between 0 and 500 m, a random location offset of up to 3000 m from the reference position, and pass limits given in the comment as a 20.3 s response time and 101.3 m horizontal accuracy. A velocity test case does not fit that. I'll switch it to Gnss3GppTestCase.ErrorModel and leave the altitude bounds, the offset and the limits container as they are.

The sibling KC111 scenario's 3GPP test case is being changed too, to Case5, and the signaling transports of the KC112 and KC152 scenarios are being changed. So I'll keep this to one setting and not touch anything else here. The sigma items stay configured, and according to the comment sigma evaluation is disabled elsewhere in this file; I still need to check that this holds under the error-model case. A test should confirm that the built settings carry ErrorModel as the 3GPP test case and that the limits are unchanged.